The S12Z BDM setup code is full of unexplained hex numbers: the reset and working values of the BDC control/status register, the compare mask, the value written before raising the clock, and the bit that signals an unsecured device. The same values recur across the S12Z algorithm files, next to flash command codes and memory addresses, and nothing ties them together or says what they mean. I want these replaced with named, shared definitions so the code reads clearly and each value has one home. Behaviour, including error message text, must not change.

Right now the activation path calls ResetToBdm with 0xC000 and a mask of 0xFDFF, decides whether the part is secured by testing bit 0x0200 of the returned status, writes 0x8400 to the BDC register after the register setup, and after raising the BDM frequency calls VerifyBdcStatus with 0xC600 and the same 0xFDFF mask. The verify failure message repeats 0xC600 as a cast literal. Only comments explain these values, and the 0xC600 in the message has to be kept in step with the 0xC600 passed to the verify call by hand.

The need is readability and a single source of truth. The other S12Z files use the same kind of literals for CCOB command codes and parameter counts, the MGSTAT mask, the EEPROM, IFR and config-field addresses, and the PARTID and trim register addresses. So I'd rather collect them all in one shared S12ZConst class than add local constants per file, which would just spread duplicates. Here I'll use BDCCSR_RESET_VALUE, BDCCSR_MASK, BDCCSR_UNSEC, BDCCSR_ENBDC_CLKSW and BDCCSR_WORK_VALUE. The error message then uses the same BDCCSR_WORK_VALUE as the verify call, so the two can't drift apart.

Types need care. The constants have to match the parameter types ResetToBdm, WriteBdc and VerifyBdcStatus expect, probably ushort, so no implicit conversion breaks. The AND with statusBdc has to compare the same way as before. The message currently casts 0xC600 to ushort before formatting with X4, so the constant should be typed so the text still comes out as four hex digits. I also notice that another caller passes ResetToBdm a mask of 0xFD00, not 0xFDFF. That differs from BDCCSR_MASK, so I'll leave that literal alone and not fold it into this constant. Whether it is intended still needs a look.

Nothing in the logic changes. A test should check that the values passed to the BDM calls are still 0xC000/0xFDFF at reset, 0x8400 on the write and 0xC600/0xFDFF on verify. It should check that a status with bit 0x0200 clear still marks the device secured, and that the verify-failure message text is unchanged.